Resuming an enclosure download from a partial tmp file does not work. The request is sent without asking for the bytes already on disk, so the server returns the whole file and the result is wrong. When the size is not known beforehand, the reported total is also taken from the response alone. Resumed downloads should fetch only the missing tail, report the full file size, and produce a file identical to the source. Separately, the program uses several different names for the same download states, and those names should agree with the integer values stored in the feed cache.

In the branch that builds a fresh HttpWebRequest, the code calls GetResponse first and only calls req.AddRange((int) prevLength) later, after the free-space check. By then the request has already gone out, so the range never reaches the server. A download that starts from a partial tmp file therefore gets the full body back, and what gets written on top of the existing bytes is not the original file. The fix is to call AddRange right after setting Method = "GET" and before GetResponse, and to drop the late call. I'm not moving the call to some other place, because it has to come before the request is sent.

Once the range is sent, Content-Length counts only the bytes after prevLength. When fileSize is -1, I add prevLength to the parsed header value so fileSize and fileSizeString describe the whole file, and I update the comment to say so. The `prevLength >= fileSize` check still makes sense: it is true only when the server reports zero remaining bytes. If the header doesn't parse, fileSize stays at -1 as before. When prevLength is 0, the request asks for "bytes=0-", which a server should answer with the whole body. The cast to int means offsets are limited to int range; I'm keeping that as it is. How a server that ignores Range and answers 200 is handled further down probably still needs a look.

For MediaState, the doc comment currently says only that the values are powers of two apart from NOT_STARTED. Other parts of the program refer to these states by other names: UNDOWNLOADED/mfsNone, Progress/DOWNLOADING/mfsInProcess, None/PARTIAL/mfsCanceled, Fail/mfsFailed, Local/DOWNLOADED/mfsComplete. I'll add these as aliases of the existing values so nothing written to the feed cache changes. UNKNOWN_LENGTH (32) and NOMEDIA (64) are genuinely separate states, so they get new powers of two, and the comment documents all of this. The callers that use these names probably still need to be checked.

A test should run a local HTTP server that honours "bytes=N-" and answers 206. It should pre-seed tmp with the first part of the content, run the fetch, and check three things: the Range header the server received, that the final file matches the content byte for byte, and that the start callback reports the full length. A separate whole-download test covers the path with no partial file, including that the file is moved out of tmp.